When a user changes sensitivity, duration, light threshold or motion range on the device settings screen and the device command fails, nothing tells them. The error goes nowhere, the setting on screen looks applied, and the device keeps its old value. A failed send should show an alert with the error message, titled with the screen's title, so the user knows the change did not take effect and can try again. This applies to all four settings commands.

Each of the four Command lambdas calls SendDeviceCommandAsync and throws away the returned Task. SendDeviceCommandAsync wraps DeviceService.SendActionCommand in Task.Run, and its own summary says any exception is carried in the returned task rather than thrown. Because nobody awaits or inspects that task, a failure from SendActionCommand is lost. The user never learns about it, and at most it surfaces as an unobserved task exception.

I want a single place that awaits the send, catches the exception and shows it to the user, and I want the four commands to call that. The commands are plain synchronous Command lambdas, so this wrapper has to be async void. That is acceptable here only because its whole body is inside try/catch, including the await. If an exception escaped an async void method it would crash the app instead of staying quiet, so the catch has to cover everything. I leave SendDeviceCommandAsync as a protected Task-returning method so derived view models that await it themselves can still handle errors their own way. I only tidy its body and summary. Making each lambda async and repeating the try/catch would copy the same handling four times. Subscribing to TaskScheduler.UnobservedTaskException would report failures late and away from the action that caused them.

On failure I call Application.Current.MainPage.DisplayAlert with Title and ex.Message. After the await, execution probably returns to the UI thread because the command was started there, but I should check that. A test should make DeviceService.SendActionCommand throw, run each of the four commands, and confirm that one alert appears with the exception's message and that nothing is rethrown. It should also confirm that a successful send shows no alert.